The attachment upload and pairing storage services are being made cancellable, so slow uploads and pairing reads or writes can be stopped when a synchronization is aborted. The embedded image sync path must keep working once those services take a cancellation token. For now it should behave exactly as it does today, with no cancellation and the same upload-then-pair sequence, so that the build stays green while other callers adopt cancellation.

Today this method looks for a work item attachment with the same file name and uploads to TFS only if none exists. It then uploads to Jira. After that it loads the existing pairing for the issue with `GetPairing`, appends the new `AttachmentPair`, and saves the whole list with `SavePairing`. `PostAttachmentToTfs`, `GetPairing` and `SavePairing` are gaining a cancellation token parameter, so these three calls stop compiling. The method has no token of its own. I could add one to its signature and thread it down from the facade. That would widen the change to every caller of the facade. The facade's `SyncAsync` is already getting a separate `Option<string>` argument elsewhere, and I don't want to mix the two concerns. So I pass `System.Threading.CancellationToken.None` at each call, fully qualified so I don't need to touch the usings. The sibling synchronous caster does the same.

With `None`, behaviour stays unchanged. No cancellation can interrupt the run between the Jira upload and the pairing save. This method still has no way to stop early, and that is a gap to close later. Any test mocks of these services need their setups updated for the extra parameter. A test should check that the saved pairing still holds the previously stored pairs plus the new one, and that the TFS upload is skipped when an attachment with that name already exists.